The handler that marks a sales order's work as done should check the server's reply properly. Right now it does not: it uses the plain success check on the result of updating the order's done message. A failed update should surface instead of passing silently. The handler should then return "Meldt udført" only after real success.

Today WorkDoneHandler sends a sales order update that sets OnDoneMessageUpdate to skip. It calls EnsureSuccess on the awaited result, then returns the localized "Meldt udført". The result type coming back from the service client probably no longer fits the synchronous EnsureSuccess well. There also seems to be an async variant, EnsureSuccessAsync, in the Api.Response.Result namespace. I switch to that and import Qualara.Core.Contract.Api.Response.Result.

I keep the same request shape and the same return text. The only change is how the response is checked. I need to confirm that the call site awaits the new method, since an un-awaited Task would drop the failure. Other handlers are changing alongside this one, for example StockCountSendHandler now wraps Description in ToOptional. So I should look at whether other handlers need the same switch. A test should pin down that a failing update response makes the handler fail rather than return the success text.